The opening event and the ordinary and special story event scenes are set up with a bare "UI Root" object and no background-music source, unlike the main town scene. They should get the same root setup and music support so they display and sound like the town scene.

Today BuildOpningEvent and BuildEvent each create a plain "UI Root" object and attach their controllers straight to it. The opening gets its own AudioSource with an "opening" clip, and the event scene gets a sound controller through Sound(root). Neither scene gets the root setup that the town scene gets from AddRoot(t.root). Neither gets the shared background-music object either, probably the one AddBgm provides. So anything that expects a configured UI root or a BGM player is probably missing or failing here.

I'll call the same two helpers right after creating the root. That keeps one definition of a scene root instead of a hand-copied setup in each builder. The calls go before any controller is attached, so lookups done while wiring see the finished root. BuildEvent serves both values of `special`, so one call covers both. Tests should load the opening, a normal event and a special event, and check that they run without errors and that the music object is present.